The property adapters behind the OPC settings and consumer views need to notify their listeners reliably. These cover the change rate, data type, trigger value, trigger confirmation, trigger item ID, update rate and number-of-transactions boxes. When two listeners subscribe, a change in the model should reach each of them exactly once. Once a listener unsubscribes, it should hear nothing more. Nothing checks this today, so a stray, doubled or missing notification would go unnoticed and leave views stale, or leave them reacting after they are gone. These guarantees need to be pinned down by tests.

Each of these adapters exposes a PropertyChanged event of EventHandler<PropertyAdapterUpdateEventArgs>. The adapters translate model changes into view updates. Several of them do not wrap a single property: ChangeRateTextBoxAdapter, DataTypeSettingsComboBoxAdapter and the trigger adapters react when IOPCAndOPCXMLSettingsData.DataTransferOptions flips between SendAfter and SendChanged. UpdateRateTextBoxPropertyAdapter takes both the ITimeUnit.TimeUnit and IUpdateTime.UpdateTime properties. NumberOfTransactionTextBoxAdapter follows IAsyncWrite.AsyncWrite on the consumer. An adapter like that probably keeps its own subscription to the model and its own list of listeners. That is exactly where one listener can easily be told twice, or where a removed listener can keep being called, and the existing view tests never look at it.

I want a single helper in ViewHarness, AssertEachListenerToldOnce, that every adapter goes through. It subscribes two handlers that add 1 and 10 to a counter, fires the change, and expects 11, so both a missed and a doubled call show up. It then removes both, fires again, and expects the counter to stay at 11. A flag covers the case where an adapter treats a handler added twice as one subscriber. There, I add the same handler twice and remove it once, and it must still go quiet. For TriggerConfirmationValueTextBoxPropertyAdapter and TriggerItemIdTextBoxPropertyAdapter I pass false, because their events probably behave like an ordinary multicast delegate. With such a delegate, adding twice and removing once leaves one call, so I should not demand that. I prefer this over writing per-adapter assertions, because the expectation is the same contract everywhere and one helper keeps it consistent.

The change itself has to be an alternating one, so that firing it twice really changes the value both times. For data transfer I toggle between SendAfter and SendChanged. For the update rate I swap "2000" and "3000", and for the consumer I negate AsyncWrite. The trigger adapters need their IProperty from the settings' IPropertyContainer, which I get through IServiceProvider. I look the properties up by their full ModelData interface-qualified names.

The tests construct the adapters directly, and some of them are probably internal. So the business-logic assembly needs InternalsVisibleTo("OPCDataAccess.Tests"), and the test files need the DataBinding, ObjectFrame and BusinessLogic usings. If any adapter fails the contract, its event add/remove handling will still need a look. The tests should pin down the exact count of 11 both before and after unsubscribing.